The reply handlers on the main form call the shared I/O-state setters (parallel data and flag, expanded input and output signals) and the hex-string check by bare name. Nothing at the call site shows which shared module owns each one. That makes the communication code hard to trace. It will also break or resolve to the wrong member as soon as two modules expose the same name. I want every such call in these handlers to name the module it belongs to. This should match what is being done across the splash screen and the other main-form files, with no change in behaviour.

In the reply handling of this partial class of MR440AU_Main, several calls reach into shared modules by bare name. The X status reply path saves the current state with Set_ParallelData(Command) and then Set_ParallelFlag(1). The IDC handler checks the four characters after the axis letter with CHeck_HexString before converting them with Convert.ToInt32(..., 16). The signal reply fills SignalDat from the output columns and stores it with Set_ExpandedSignalOUTAll. It then refills the same array from the input columns with inverted polarity and stores it with Set_ExpandedSignalINAll. All of these work only because VB resolves module members without qualification.

The problem is readability and name safety, not logic. A reader of this handler cannot tell that the parallel and expanded-signal setters live with the rest of the I/O image state, or that the hex check is a string utility. The same bare-name pattern appears in the splash initialisation and in the per-axis output-signal handlers. If a second module ever defines something like Set_ParallelFlag, the unqualified call either becomes ambiguous or silently binds to whichever member the compiler picks. Qualifying the calls removes that dependency on project-wide import rules.

I will prefix the I/O setters with MR440AU_IO and the hex check with MR_VbStrings. This matches the treatment of Set_AxisOutSignal and Set_AxisInSignal in the other handlers, and of the consumer and producer fields in the splash form. I considered adding Imports aliases or leaving the calls bare and relying on the module attributes. Neither makes ownership visible at the call site, which is the point. I am also not turning these into instance members of the form. That would be a larger redesign and would not fit how the splash screen already resets the same state before the form exists.

The arguments and their order stay exactly as they are. Set_ParallelData still receives the whole Command string. Set_ParallelFlag still receives 1 here, while the splash screen passes an empty string and 0. The expanded-signal setters still receive the same SignalDat array, output first and then input, so the reuse of that array between the two calls is unaffected. The hex check still guards each of the X, Y, Z and U branches. The invalid-hex path still only logs to the console, and Set_PrgIndxRegMng is still called after the If either way.

Other helpers in the same handlers stay unqualified, such as Set_PrgIndxReg, Set_PrgIndxRegMng and Set_INPMng, and I leave them alone for now. I still need to confirm where they live. If they belong to one of the same shared modules, they should probably get the same prefix in a follow-up so the file is consistent. I also have to check that CHeck_HexString really is declared in MR_VbStrings with that casing. VB is case-insensitive, but I want the qualified name to match its declaration.

Since behaviour must not change, the main check is that the project compiles with the qualified names and that no call now binds to a different overload. A test for the X status reply should confirm that the parallel data equals the received command and the flag becomes 1. A test for the signal reply should confirm that the output and input images are stored with the right polarity. A test for IDC should confirm that non-hex program numbers are still rejected without changing the index register.